The scenario setup screen test does not exercise the tool toggles. Switching on Territory, Spawn Cities or Terrain should select the matching paint tool. Clicking free land with Spawn Nations on should create a nation whose capital is that tile. The test should cover these paths. Because a nation is destroyed and another spawned, the flag check should cover every active nation, not only the nations the test created at the start.

The setup screen test currently builds three nations, initialises the scenario tools UI, then goes straight to brush sizes, the fill-empty-flags button and playing the scenario. Nothing checks that the Territory, Spawn Cities, Terrain and Spawn Nations toggles drive the AreaPainter. The scene wiring gives each toggle a listener that sets its owning flag and calls ToolSwitched. ToolSwitched then picks the paint type, with spawnNations checked first, then territoryTool, spawnCities and editTerrainTool. For the test I turn each of the three painter toggles on in turn, assert AreaPainter.instance.paintType, and turn it off again so only one flag is set at a time.

For spawning I destroy the third nation to free up land. I then pick the first ownerless land tile that passes HasSufficientDistanceFromSettlements for the current spawnSize, and click it. GodModeTests.Click is private, so I make it internal rather than duplicate the pointer code. The assertion pins down that the clicked tile becomes its new owner's capital. The nation list has now changed, so the later flag assertion has to iterate Events.activeNations rather than the original array. Otherwise the spawned nation's flag would go unchecked, and the destroyed nation would still be included.